In GetTotalPurchaseOfMember the list of per-purchase totals is held in a variable named `r`, which says nothing about what it contains. It should carry a descriptive name so the method is easier to read and maintain. The method's behaviour must stay exactly as it is.

GetTotalPurchaseOfMember opens a SqlConnection and reads rows with a data reader. For each row where the first column is not DBNull, it converts that column to an int and adds it to a local List<int> called `r`, then returns the list. The name `r` is opaque. A reader has to trace the loop to learn that the list holds purchase totals for the member since minDate. The same single-letter style (`tt`, `pr`, `v`) appears in related data-access code and probably deserves the same treatment there.

I'll rename the local to `totalPrices`, which matches what the reader collects. Only the declaration, the Add inside the read loop, and the return reference it, so those three spots change together and nothing else moves. The DBNull skip, the Convert.ToInt32 call and the reader handling stay as they are. Because this is a pure rename, no new test is needed. Existing tests should still show the same values returned in the same order.